Outside baby mode, the letter task list stops at 'y', so 'z' never shows up in a task. The full alphabet from 'a' through 'z' should be covered. That way the regular mode matches the 26 entries baby mode already produces, and children get to practise every letter.

The list is built with a char loop that starts at 'a' and runs while letter < 'z'. That exclusive bound stops one short, so regular mode yields 25 single-letter strings ending at 'y'. The comment above it describes exactly this "up to, but not including, 'z'" behaviour, so the off-by-one got written down as if it were intended. Baby mode fills in 26 empty strings, so the two modes already disagree on count. The fix is to make the bound inclusive, letter <= 'z', and reword the comment to say 'a' to 'z'. I considered looping i from 0 to 25 and adding to 'a', which would mirror the baby-mode loop. I decided against it because it just restates the same range in a less readable form. Using char does not risk wrapping past 'z' here, since 'z' is far below char's maximum.

Anything downstream that assumed 25 entries, such as layout, indexing or asset lookups for 'z', probably needs a look. A test should check that non-baby mode produces 26 entries, starting with "a" and ending with "z". It should also check that baby mode still produces 26 empty strings.